When gameplay starts while a map object is already in the scene, the boss spawn points can be taken from that leftover map instead of the level's newly created one. Spawns should always come from the current level's map, so enemies appear in the right places.

On startup, cls_gameplay_ctrl destroys any existing cls_map object and instantiates the map for _level (1-based) from _List_Maps. It then fills _List_pos_boss by calling FindObjectOfType<cls_map>(). Destroy only takes effect at the end of the frame, so the old map still exists at that point, and the lookup can return it. The spawn points then belong to a map that is about to vanish. The fix is to keep the GameObject that Instantiate returns and read _list_pos_maps from its own cls_map component. This avoids any scene-wide search. Switching to DestroyImmediate would also work, but using the instance we just created is more direct and doesn't depend on destroy timing.

For the test, I extend the gameplay scene with a stray "old map" GameObject carrying a cls_map, then start at level 2. I assert three things: the stray map is gone, every entry in _List_pos_boss is parented to "map2", and there are 5 entries.